The splash screen sizing code, like several other scripts in the project, carries casts that do nothing and clutter the arithmetic. As part of a project-wide cleanup, these should go so the code reads clearly. On-screen behaviour must stay exactly as it is today.

In both sizing blocks of SplashScreenScript, when sizeYPxl exceeds three quarters of Screen.height, a multiplier is computed as (float)Screen.height * 3f / 4f divided by (float)sizeYPxl. Then sizeXPxl and sizeYPxl are scaled by it. The numerator is already a float, so the division is floating point whether or not the denominator is cast, and the cast on sizeYPxl adds nothing. sizeYPxl is probably already a float anyway, since it is compound-multiplied by a float. Dropping the cast leaves the value unchanged. A divide by zero cannot happen here, because the guard only runs when sizeYPxl is larger than a non-negative amount.

I am making the same edit in both blocks so they stay identical. The wider cleanup does the same in the other scripts. In each of those I check that the operand's type already matches, or implicitly widens to, what the cast produced, so no integer division or narrowing sneaks in. A test should confirm that splash image dimensions on a tall image come out exactly as before.